The free function replacement entries are stored in the options under a type with an unclear name, ElvaLin_g831. The item editing window, meanwhile, works with a separate FreeFunctionReplacement type, so the options, view model and dialog do not share one type for a replacement. We want a single, clearly named replacement type in the CPlusToPythonLogic namespace. Options save/load, the replacement list view model, the item dialog and the tests should all use it. The saved options text format must stay the same.

Right now _g1962 in _g1912 is a List<ElvaLin_g831>. The save path writes each entry under FunctionSection as nine joined fields: function, namespace, min and max argument counts, the two booleans, replacement member, static class name and instance argument position. The load path rebuilds an ElvaLin_g831 from those nine parts when the section has at least nine. The model class itself is fine. Its name is the problem, and the dialog has its own FreeFunctionReplacement type, so anything moving items between the dialog, the view model and _g1962 has to bridge two types. I'm renaming the class to FunctionReplacementData and moving it into CPlusToPythonLogic. I'm keeping the underscore properties and the nine-argument constructor exactly as they are, so the serialization here only needs its type name changed. The field order and the parsing stay as they are, and existing option files still load.

I considered keeping both types with a conversion between them, but that only spreads the duplication further. Unifying is simpler. The same rename touches FreeFunctionReplacementsViewModel, winCPlusFreeFunctionReplacementItem and OptionsTests. Any remaining uses of FreeFunctionReplacement elsewhere still need a look. I'm using the fully qualified name in this file rather than a using directive, to keep the edit local. The test should pin down a round trip: add the strlen→len entry, produce the options text, reload it, and confirm that all nine fields survive unchanged.